Table views in the editor require a name and a row provider at construction, and the id-with-menu column always needs an explicit column name. Table subclasses such as the fields extraction wizard's table need to be constructed without supplying these, for example setting their provider afterwards. Construction should allow leaving them out, and the id column should default to "Id".

Right now BGTableView's constructor takes name and provider as required parameters and assigns them to the name field and the Provider property. The nested ColumnIdWithMenu only offers a constructor taking a column name plus the BGMetaEntity; it passes the name to its base along with an accessor that reads the row's Id. Callers that just want the standard id column have to repeat "Id" every time. Tables that assign Provider later, once their own state exists, have to pass null explicitly.

I'll default name and provider to null in the BGTableView constructor. Existing callers still compile, and Provider is still assignable after construction. For the column, I'll add a protected constructor taking only the meta that chains to the existing one with "Id", rather than giving the name parameter a default. A default is not possible there because the meta argument follows the name. Some code probably relies on a null name or provider being harmless until it is set, and that needs a look. A test should check that a view built with no arguments can have Provider assigned later and then list its rows, and that the id column's name is "Id".